In the bill list grids, rows from different bills run together, so it is hard to see where one bill's detail lines end and the next bill's begin. Rows in a given range should be shaded by bill, with every other bill tinted.

The shared grid helpers already number the visible rows in their header cells. The list forms sort by bill number and then hsubid, so all detail lines of one bill sit next to each other. Nothing colours them yet, and the grid reads as one flat list. I want a helper that takes the grid, a row range from iFrom up to (not including) iTo, and the column that holds the bill's main key. It flips a tint flag each time that column's value, read through ClsPub.isStrNull, differs from the row above.

I clamp the range to 0 and to RowCount so callers can pass loose bounds. If iMainCol is negative, meaning the column lookup failed, I return without doing anything. I set BackColor only when it really changes, so repaints stay cheap. A caveat is that the flag always starts untinted, whatever colour the row before iFrom has. Callers that shade only part of the grid may therefore get colours that do not line up with the rows before the range. A test should check alternation across bill boundaries, the clamping, and the negative-column case.